The map filters can only pick objectives and units by kind, so I can't narrow the view any further by their state. I want the map to honour the extra state checkboxes on the filter panel. For army bases and depots, a subtype box keeps only the generic ones, those with subtype 255. For air-defence sites, one box keeps only the SAM-capable ones, and another keeps only objectives with no links. For units, the boxes cover inactive units, moving ground units, and battalions that belong to a brigade. Without these, finding a specific campaign problem on a busy map is slow.

Right now the drawing loop decides what to show using only the class table. For an objective it calls ObjectiveShown with classInfo_(2) as the type and classInfo_(3) as the subtype, and ObjectiveShown returns the checkbox for that type. For a unit it calls UnitShown with the class index. Nothing reads the per-instance record in ObjectiveTable or UnitTable, so flags, links, the inactive state and the parent brigade can't affect the filter at all.

The army base and depot subtype filters depend only on class data. I can put them straight into ObjectiveShown's Select Case, in cases 3 and 10. When the subtype box is checked and SubType is not 255, the case returns False. Otherwise it falls back to the existing type checkbox. I change those two cases from single-line form to multi-line blocks and leave every other case alone.

The remaining checks need the instance record, and ObjectiveShown doesn't receive one. I could widen ObjectiveShown to take the table index, but it is keyed on type and subtype, and other code may call it. So I prefer a separate ObjectiveStateShown(i, ObjType) that the loop ANDs after the kind check. The loop already pulls classInfo_(2), so I keep it in a local ObjType rather than reading it twice. The SAM Cap box applies only when ObjType is 31, and it uses ObjSamCap on obj_flags. I still need to check that this helper exists and takes the flags the way I expect. The No Links box rejects any objective whose link_data is non-empty. It must treat Nothing as "no links" so the check doesn't throw on records that were never filled in.

For units I do the same thing with UnitStateShown(i), ANDed after UnitShown(Ct). The record types for units probably differ by domain, so I bind UnitTable(i) to an Object and read unit_flags and parent_id late-bound. That choice means a misspelt field only fails at run time, so the names need care. Show Inactive Only tests bit 131072. The ground-only checks run only when the class's classInfo_(0) is 3. Moving tests bit 1024. In Brigade applies only when classInfo_(2) is 1, which I take to mean battalion, and it rejects parent_id.num_ <= 0.

There is one edge case. The objective loop guards Ct against the bounds of classTableEntries, but the unit loop relies on UnitShown for that. Because AndAlso short-circuits, UnitStateShown only indexes classTableEntries once UnitShown has passed, so the order of the two calls matters. I still need to confirm that UnitShown really rejects Ct values that are out of range. The checkboxes themselves need declaring in the designer file, which I haven't touched yet. They probably also need change handlers that trigger a redraw, like the existing filters do.

A test should pin down several cases. Army bases and depots with subtype 255 still draw when the subtype box is on, and any other subtype is hidden. Non-SAM sites of type 31 are hidden under SAM Cap, and other types are unaffected. Objectives with Nothing or an empty link_data pass No Links. For units, inactive-only keeps exactly the records with bit 131072 set. Naval and air units ignore the Moving and In Brigade boxes. A battalion with parent num_ 0 is hidden, and one with a positive parent is shown.